The reader-service WebSocket client still uses the old message vocabulary (RdrConnect, RdrConnectReply, RdrErrorReply, RdrDisconnectReply, Error, CmdRequest, CmdResponse). The protocol now names these init, success, failure, serverError, commandRequest and commandResponse. The listen loop, the connect handshake and the disconnect check should recognise the new names, so that the client keeps talking to the server correctly and logs read sensibly.

Right now ListenAsync switches on message.Type. It warns and keeps listening on RdrConnectReply, RdrErrorReply, CmdResponse and ReporterDisconnect. It stops on Error or RdrDisconnectReply and dispatches CmdRequest to the one-at-a-time command handler. Since the enum is being renamed, every case label here has to move to the new members. The mapping is not one-to-one, though. Success replaces both RdrConnectReply and RdrDisconnectReply, so Success now stops the loop, and it can't also sit in the "client-only" group. That group becomes Init, Failure, CommandResponse and ReporterDisconnect. Failure is only expected as the answer to Init during connect, so seeing it while listening is unexpected but not fatal. ServerError takes over from Error as a stop condition. The doc comment on ListenAsync needs to name ServerError and Success, and the comment on the warning group should explain why Failure is there.

Elsewhere, the connect path sends InitMessage and accepts Success or Failure, reading FailureMessage.Reason instead of Error. The disconnect path checks for Success, and its log text changes to match. Other references to the old names in the project still need a look. Tests should pin down three things. ServerError and Success each end ListenAsync with true. Init, Failure and CommandResponse are ignored and listening continues. CommandRequest still reaches the command handler.